Several grid forms each carry their own copy of the same CellValueChanged handler. It flags a row as edited when a typed or ticked value is committed, because Mono never raises CurrentCellDirtyStateChanged. The copies can drift apart. Every grid should flag edited rows the same way, from one shared place.

In ItemGroup, dataGridView1_CellValueChanged sets the row's "isedited" cell to true. It does this only when the current cell is in edit mode and the changed column is not "isedited" itself. ItemMaster has the same handler, spelled out in braces, and at least one more form wires a dataGridView1_CellValueChanged in its designer. Each form repeats the logic because Mono skips CurrentCellDirtyStateChanged. The existing dirty-state handler, which sets "isedited" on CurrentRow and calls CommitEdit, probably still runs for that event where it is raised. I plan to move the rule into a Utility.FlagEditedRows helper, called in each Load next to Utility.KeepGridFocus, rather than keep per-form copies.

Each designer's CellValueChanged wiring and each form's handler have to go, or edits get flagged twice. I still need to check the forms that are not shown. The helper must keep both guards. The edit-mode check stops programmatic fills from marking rows. The "isedited" column check stops the handler from triggering itself. Tests should pin three things: committing a typed value or a checkbox tick flags the row, loading or resetting data does not, and a grid without an "isedited" column does not throw.